The utility card for the QXTF7 watch still refers to the shared controls, constants, watch library and watch-face menu mode by their old brand names. The shared code now uses the new brand's names, and sibling cards (QXGV1 and the alarm/timer info cards) are being moved over too. So this card no longer matches, and it will not build once the old names are gone. Please update the card to the renamed types, library namespace and watch-mode members. It must look and behave exactly as before: the same buttons, captions, automation IDs, layout and enable/disable rules.

Today the QXTF7 card builds three pairs of views: a CaptionView behind the watch and a transparent compound-control button for each of alarm, timer and reminder. The buttons are typed as CasioCompoundControl. The CaptionView nests a CasioLabel caption and a CasioImage disclosure arrow. Layout takes the upper area height from CasioViewConstants.STATUS_BAR_HEIGHT minus 20. When the card appears during a page transition, it calls WatchView.ChangeCasioMenuMode with WatchMode.CasioMenu_Utility. The show animation fades with FadeCasioMenuMode and finishes with Prepare4Transition. The entries are enabled only when mWatchProvider.GetWatch() returns a CASIO_Lib.ConnectingWatch.

The cause is purely naming. The shared control library, the watch library namespace and the WatchView API are being renamed to the Dordario brand. The sibling cards already show the pattern. QXGV1 switches its usings to DORDARIO_Lib and DordarioEventLogger, and its button fields to DordarioCompoundControl. The alarm/timer info card moves to DordarioLabel and DordarioImage, and its static import becomes BraroVex.DordarioLabel. This card has to follow, or it breaks as soon as the old type names stop existing. The BraroVex namespace itself keeps its name, so only the type names inside it change.

I could avoid touching the body by adding using-aliases that map the old names onto the new types, or by keeping obsolete shim types in the shared library. I prefer a straight rename. Aliases would leave the old brand visible in this file and make it read differently from its siblings. Shims would keep dead types around in the shared library. The rename is mechanical and the compiler checks it: every reference that I miss fails to build, so nothing can silently bind to the wrong thing.

Some things must stay exactly as they are. The AutomationIds "ATButton_Alarm", "ATButton_Timer" and "ATButton_Reminder" are how UI automation finds these buttons, so they keep their values. The image source "cmn_button_red_arrow", the theme keys such as COLOR_UTILITY_CHEVRON_BUTTON and FONT_CO2_REGULAR, and the resource strings alarm_b, timer_b and reminder are not brand names. Local names like BraroVex_WATCH_WIDTH also stay. The type check on the watch is written fully qualified, so I change both the declared IWatch and the ConnectingWatch check to the DORDARIO_Lib namespace. The enable rule stays the same: only a connected watch shows the disclosure icons and lets clicks through. Prepare4Transition keeps its name, and only its WatchMode argument changes.

Beyond this file, every other card and view that uses the old names needs the same treatment. That includes the other HomeUtilityCard variants and any other code that uses WatchView's menu-mode methods or the WatchMode enum. I still need to search the project for leftover "Casio" and "CASIO" identifiers. I will leave comments and asset filenames alone unless they actually carry the type names.

For verification, the project must build with no reference to the old names. A UI test should open the utility card on QXTF7 with a connected watch and find all three buttons by their AutomationIds. It should confirm that they are enabled and that the disclosure icons appear. With a non-connected watch, the same test should confirm the buttons are disabled. A check that the watch view reaches the utility menu mode after both the page-transition path and the animated path would show that the renamed WatchView calls are wired up the same way as before.